After a file is uploaded or downloaded over FTP, the client and server fall out of step. The server's closing "transfer complete" reply is never consumed, so the next command reads that leftover reply instead of its own answer. Commands after a transfer, such as rename, list or delete, then misbehave. Each command should get its own reply, and a failed transfer should be reported.

Right now SendDataCommand and SendDataWriteCommand open the passive data channel, call SendCommand, and then copy data with ReadData or WriteData. Nothing more is read from the control connection. SendCommand returns the preliminary 1xx reply. The final 226 (or an error) then sits unread and gets taken as the reply to whatever command comes next. My fix is to keep the FtpResponse from SendCommand and, once the copy is done and while still inside the using block, read the final reply.

There is one catch. The 1xx and the completion reply can come back in a single read. So I split CompleteResponse on CRLF and read again only if the last line still starts with "1". If it doesn't, the completion is already in hand and reading again would block. If the extra reply IsError, I throw an FtpStreamException with the server text. I probably also need to check that a transfer error which arrives in the first read is still handled. The FTP test should put a file, then rename, list, fetch and delete it, so that a stale reply breaks a later step.